The test environment helper always builds the real Infrastructure with no way to swap services, and it always creates and deletes its own temporary folder. New tests need two things. Orchestrator tests must replace the ADN client, lease client and certificate store with scripted fakes. An end-to-end test must prepare a database in a folder that a separately launched program then uses. Support both without breaking the existing callers.

Right now AmbienteDeTeste always creates a temp subdirectory and points Coletor:Paths:BaseDirectory at it. It builds a ServiceCollection that only calls AddColetorInfrastructure with the in-memory configuration, and on Dispose it deletes that folder unconditionally. That rules out two new uses. The orchestrator tests need IAdnClient, ILeaseClient and ICertificateStoreReader replaced. The end-to-end test migrates and stores a session in a folder, disposes the environment, and then starts the real program on that same folder, so the folder must survive.

I'll add two optional parameters. A callback gets the fresh ServiceCollection before AddColetorInfrastructure runs. Registering first only overrides anything if AddColetorInfrastructure uses TryAdd-style registration for those services. That still needs a look; if it uses plain Add, the later registration wins and the fakes are ignored. I chose this over a post-registration Replace hook because it is simpler for the callers. The second parameter is an optional folder. When it is given, a private flag records that the environment does not own the folder, and Dispose skips the delete. The caller then handles cleanup. Because both parameters default to null, existing callers that pass only configuration keep the current behaviour. Tests should check that the scripted ADN responses actually reach the orchestrator and that a passed-in folder still exists after disposal.